The flow tests assemble recruit cards and team-management rows by hand. They create bare components, attach ten placeholder children, deactivate one, and bolt a text component onto the warning field. These fakes can drift from the real prefab layout, so tests may pass against a structure the game never produces. The fixtures should be built from the actual prefabs the scene's UI already holds, so tests exercise real wiring.

Right now 造招募卡 makes an empty 创建角色预制体, gives it ten UI children, and switches off the tenth. It then places the hero under child index 1. 造队伍项 builds a bare 队伍管理项 and has to add a TextMeshProUGUI to 警告文本 by hand. Both helpers copy my guess at the prefab shape rather than the shape itself. If the real card gains or reorders children, or the warning text is set up differently, these fixtures quietly go stale.

The scene under test already carries the real pieces. 招募's 容器 has a recruit card as its first child, and 队伍管理 holds a 队伍管理项 prefab reference. So I instantiate from those instead: I clone 容器.GetChild(0) and set 价格 on it, and I instantiate 队伍.队伍管理项 under 队伍's transform and then assign 对应角色 and 队伍管理. I still place the hero under GetChild(1), which should be checked against the real card's layout. The alternative of keeping the generic 造 helper with more patching would keep the drift problem. The tests should pin down that recruiting and team rows behave the same with real prefabs. They also assume the hierarchy provides these objects, so the scene setup probably needs a look. Separately, the 图鉴 save test no longer builds its own 图鉴管理器.